The thumbnail cache and the recording preview cache each compute their own cache file name from a video's path and last write time, using duplicated hashing code. These names should come from one shared place, so the two caches can't drift apart and stop matching the same video.

Right now `VideoThumbnailService.CachePathFor` builds a key from the video path and `File.GetLastWriteTimeUtc` in round-trip format. If that call throws, it falls back to `DateTime.MinValue`. It then SHA-256 hashes the UTF-8 key, hex-encodes it and appends ".png". `RecordingPreviewCacheService` repeats the same logic word for word, except it uses ".mp4". Any later change to the key, such as a different timestamp source, would have to be made twice.

I'll split the hashing into an internal `CacheKey` on `VideoThumbnailService` that returns only the hex hash. Each service then adds its own directory and extension. I'm keeping the extension out of the shared helper because the two caches differ only in that. The preview service then drops its own hashing body and its cryptography and text usings. Names for existing files stay the same, so current caches remain valid. A test should check that the same path and modification time give the same key, that touching the file changes the key, and that a missing file still yields a key.